Loading the add-in's settings from the server is fragile. If the server sends a value for a setting whose type cannot be built from text, conversion fails, and probably the remaining server values are not applied either. Settings should be tolerant: known settings take the server's value, unknown names and unconvertible values are skipped, and with no server answer the defaults stay and the loaded callback still runs. The helpers that marshal work to the UI dispatcher also need to build against the older dispatcher overload set, so the code and its tests compile on the framework we target.

Today the settings loader asks the core service for every key/value pair in the settings' namespace. For each pair it looks up the matching SettingsProperty. If that property exists, it takes TypeDescriptor.GetConverter for the property type and calls ConvertFromInvariantString on the value. Unknown keys are already skipped by the null check. But a known key whose type has no string-capable converter goes straight to ConvertFromInvariantString, which throws. Depending on how the surrounding code catches that, the rest of the loop is probably lost along with it.

The cleanest fix is to get the converter once, only when the property is non-null. Then I convert only if the converter is non-null and CanConvertFrom(typeof(string)) is true. That keeps the existing meaning for ordinary types like int and bool and quietly skips anything else. I prefer this to wrapping each conversion in a try/catch. A per-item catch would hide real formatting problems in values that should convert, while the CanConvertFrom check states the rule directly. It also reuses one converter lookup per setting. Note that CanConvertFrom does not guarantee a particular string will parse, so a badly formatted number can still throw. I leave that as it is rather than widen the change.

The second need is the dispatcher calls. Several places use Dispatcher.Invoke without a priority: LogIn creating the CredentialsWindow, the onLoaded callback after loading settings in a thread, and the progress text updates in AddDataExcel and the OLE DB export path. These bind to convenience overloads that are probably only present on newer framework versions. I switch every one of them to the overload that takes a DispatcherPriority first, using DispatcherPriority.Normal. For setText the argument string is passed as the single extra argument. The callbacks and texts stay exactly the same; only the overload changes. I should search the rest of the project for other bare Invoke calls, since missing one would break the build the same way.

Edge cases: a key the server sends that has no matching property must not fail. A property type without a string converter must be skipped rather than throw. loadInThread false with a null dispatcher must still call onLoaded directly, which the else branch appears to handle. When the server cannot be reached at all, defaults must survive and onLoaded must still be invoked. I should check that the surrounding catch really lets the flow continue in that case.

Tests should pin these down against a fake service. One should return MaxResults as "25", AllowSpecialCharactersInSubjectMail as "True" and an unknown NotASetting key. It should assert that both known settings are applied, that the unknown one is ignored, and that the request carries the settings namespace BelreLor.Properties. Another should point at an address with nothing listening and assert that onLoaded still runs and MaxResults keeps its default of 100. Since the tests call the loader with loadInThread false and no dispatcher, they exercise the conversion path without needing a UI thread.